The license database class and several members of the license types have names that say nothing about what they do: a class with a "2" suffix, a method that writes the database text, and another that produces the human-readable kind used in the SUL/MUL mismatch messages. Callers also cast objects to LicenseBase before calling GetKind, LockNumber or Verify, which adds noise. The license actions code should read clearly, with descriptive names and no needless casts, while every message, check and file operation behaves exactly as it does now.

In this file the license update path reads License.txt, parses it, and stores its kind and lock number. It then opens the installed database through LicenseDatabase2, parses it if LicenseBase.IsValid accepts the lines, and stores the database kind and lock number. Later it compares the two. When the lock numbers match but one side is SUL and the other is MUL, it builds a mismatch message that shows each side's kind through a method named b(). Almost every call here goes through an explicit ((LicenseBase)x) cast, yet licenseFile.LockNumber() is already called without one. So the casts look redundant rather than needed.

The problem is readability. The class names, b() and a() tell nothing about intent. The casts make it look as if the derived types behave differently from the base, which makes the comparison logic harder to read. The class becomes LicenseDatabaseFile, b() becomes FormatKind(), and a(content) becomes WriteText(content). The casts go wherever the call is the same one the base would make. The rename has to happen everywhere the old names are used. That means every site that constructs the database class, the static GetLegacyFile, GetMigratedFile and GetMigratedFolder calls, the ProbeDatabase parameter type, the upgrade path that calls Verify and LockNumber, and the LicenseDatabase save routine that writes the checksummed content. A project-wide search for LicenseDatabase2, .b( and .a( is one reliable way to catch every use.

The one real risk in dropping a cast is member hiding. If LicenseDatabaseFile or the license file's type declares its own GetKind, LockNumber, Verify or kind-formatting method with `new`, the cast currently forces the base version, and removing it would silently bind to the derived one. Before deleting any cast I need to check that these types do not shadow those members. If the methods are virtual and overridden, the cast made no difference anyway. If a derived type does hide one, I keep the cast at that site, or settle whether the shadowing is intended, and do not just strip it. Whether these methods are explicit interface members also needs a look, because then the cast would be required for compilation.

I prefer a straight rename over adding wrapper methods with good names next to the old ones. Keeping b() and a() alive means two spellings of the same operation, and those odd names would keep spreading. The compiler will flag any caller I miss. Reflection or string-based lookups are the exception, so I should search for the old names as text too.

The behaviour must not move at all. The mismatch titles and messages keep their exact wording. FormatKind must return the same text b() did, so the parenthesised kind next to each lock number is unchanged. The SUL/MUL conditions, the -1 "not known" guards, and the rule that a non-positive lock number in License.txt stops the run while a bad database lock number only counts as no licenses installed all stay the same. The same goes for the upgrade prompt, which fires only for a database lock greater than zero that matches neither the old nor the new lock, and for the checksum line written before WriteText.

Tests should pin down the observable outputs. For a parsed license file and database, GetKind and LockNumber should return the same values as before. Each of the two SUL/MUL mismatch cases should produce the same title and message text, including the kind strings. Saving a database should produce the same file content, checksum line included. A run against missing legacy and migrated files should still resolve the same paths.